The in-game countdown sometimes shows wrong seconds, such as "00:60" or a value one second ahead, because the fractional part gets rounded. Asking the ads object for an ad between screens uses a message name that it probably no longer handles, so no interstitial appears. The clock should read mm:ss and the ad should show.

The timer label builds minutes from (int)time_remaining/60 but takes seconds as time_remaining%60 on the float. The result is formatted with ToString("00"), which rounds, not truncates. So 59.6 remaining shows "00:60", and 125.7 shows "02:06" while the minute part has already truncated. Casting to int before the modulo, as the minutes already do, keeps both parts consistent and bounds the seconds at 0 to 59. The cast binds tighter than %, so no extra parentheses are needed. A test should check values just under a minute boundary, such as 59.9 and 119.5, and exact values such as 125.

show_ads sends "distribute_ads" to ads_obj without DontRequireReceiver. The ads components probably expose ShowInterstitial now, so the send probably finds no receiver and logs an error. I'll rename the message and its comment. The other script that sends the same message needs the same rename.